The agent module (103) names performance counters its own way, such as `Received`, `percentCpu`, `swapused` or `diskReadLatency`. Our CPU, memory, disk, network and power counter enums don't accept those names, so that module can't ask for data it needs. Each of its names should read exactly the same counter as the member it means. Two readings are also missing and should be added: CPU MHz used, reported raw rather than as a percentage of host speed, and the host's power cap in watts. Existing counters must keep returning the same data.

Today every getter (`GetCpuPerformance`, `GetMemoryPerformance`, `GetDiskPerformance`, `GetPowerPerformance`, `GetNetworkPerformance`) passes the enum value's `ToString()` to `GetData`. The counter names in `s_PerfCounterMaps` are keyed by member name, for example "NetPacketsReceivedDropped" to "net.droppedRx.summation", so the lookup probably relies on that string. `GetCpuPerformance` also checks whether `ToString()` contains "Usagemhz" to decide whether to turn the readings into a percentage through `GetCpuUsageMhz`. That works only while each enum value has exactly one name.

The agent's names are being added to the enums as aliases equal to the existing members, for example `Received = NetReceivedAverage` and `usage = CpuUsageAverage`. Once a value has two names, `Enum.ToString()` may return either one. If it returns "Received", the map lookup misses and no data comes back. If it returns an alias name for a Usagemhz-type value, the "Usagemhz" check could behave differently. Casting or comparing values doesn't help, because the aliases are the same value.

I could add a map entry under every alias name, but that roughly doubles the table, and each new alias would need an entry of its own. Instead I'll resolve the value back to a fixed name: a small `CounterName(Enum)` helper that walks the enum type's public static fields and returns the name of the first field whose value equals the one passed in. Because every alias is declared after the member it points to, the first match is the original member, and the existing map keys keep working unchanged. Reflection field order matches declaration order in practice, though strictly it is not promised; the fallback to `ToString()` covers a value with no matching field. I'll use the helper for both `GetData` and the "Usagemhz" test. The debug log lines can keep `ToString()`, since printing either name there is harmless.

Two of the new members are real counters, not aliases. `EnumPerfCpu.used` reads "cpu.usagemhz.average". Its name doesn't contain "Usagemhz", so it deliberately skips the percentage conversion and reports MHz as read. `EnumPerfPower.powerCapacityWatts` reads "power.powerCap.average". Both need map entries under those exact names. Some alias names repeat across enums, such as `used` in both CPU and memory, and `usage` in CPU, memory and power. The map is a single string table, so I have to check there is no collision. Memory `used` resolves to "MemConsumedAverage" before any lookup, so only CPU `used` ever reaches the "used" key. The `usage` aliases resolve to their own type's first member in the same way.

There is a related need elsewhere. Fields typed with our own enums may receive the server's enum type, such as ManagedEntityStatus, so `CookData` should convert by name when the two enum types differ. The other layers that accept these names from the agent probably also need a look to make sure they parse into these enums.

Tests should check the following:
- `CounterName` returns the canonical name for each alias, for example `EnumPerfNetwork.Received` gives "NetReceivedAverage" and `EnumPerfDisk.diskBytesTransferred` gives "DiskUsageAverage".
- A non-alias member returns its own name.
- Requesting an alias fetches the same counter as its target.
- A Usagemhz member is still converted to a percentage, while `used` is not.
- Memory `used` maps to consumed memory, not to the CPU MHz counter.
- `powerCapacityWatts` resolves to the power cap counter.